Three camera problems need fixing. The camera reports itself locked exactly when the touch control is active, which is backwards. When the height line returns to its default positions, the camera does not keep its distance along the line as intended. The SquadWar mode and the normal/asteroids mode have each other's X/Y limits and far-clip distance. Each mode should get its own bounds and clipping, and locking should follow touch availability.

IsCameraLocked returns true when TouchControl is instantiated and its gameObject is active in the hierarchy. The camera is presumably locked when touch input is not available, so the activity check needs negating. The instantiation guard stays in front so TouchControl.get is never touched when no instance exists. In the mode switch, SquadWar correctly takes _heightControl.SquadWarModePositions but then reads limitControl.AsteroidsModeXLimits/YLimits and AsteroidModeFarClipDistance. The Normal/default branch does the reverse. The positions are already right, so I only swap the limit and clip assignments between the two branches and leave the positions alone.

The height reset has a subtler problem. The comment says the code keeps the same distance along the height line when going back to the default line, but l2 is not assigned from the current line just before _heightControl.positions is overwritten with heightInitialPositions. The later calculation therefore probably uses a stale value. I set l2 to the magnitude of positions[0] minus positions[1] before the overwrite, because afterwards that length would describe the default line instead of the current one. I still need to check the code that follows the comment, to confirm it expects l2 to be the previous line's length. Tests should pin four things: IsCameraLocked is true only with an inactive touch object; it is false with no TouchControl instance; each mode gets its own limits and far clip; and the camera's fractional position along the height line survives the reset.